The MemoryPack formatters for our generic gameplay action wrappers (ListGetIndexBackward, ListClear, ListGetValue, ListResize, PureGetter, ListFindItemIndex and others) no longer match the Deserialize signature that the MemoryPack base formatter and packable interface expect. The project should compile cleanly again, with each override matching its base. Deserialization behaviour must not change.

Every formatter here overrides Deserialize with a plain `ref` value parameter. The base MemoryPackFormatter<T>, and probably the static Deserialize on IMemoryPackable, declare that parameter as `scoped ref`. Under C# 11 ref-safety rules, an override or implementation that drops a `scoped` modifier declared on the member it overrides gets a diagnostic. That is why these types break. The fix is to add `scoped` to the value parameter of each override and of the static Deserialize on types like Beyond_Gameplay_Actions_ListGetValueAirWallPtrForMemoryPack. The reader parameter keeps its plain `ref`. Suppressing the diagnostic or pinning an older language version would only hide the mismatch, so I won't do either.

The method bodies stay exactly as they are. The empty ones, the early `return`, the tag read in the union formatters and the list reading in ListFindItemIndex all keep their current logic. `scoped` only limits where the reference can escape, and none of these bodies keep `value` beyond the call. This has to cover every formatter for every generic instantiation, including the nested _ForMemoryPack union formatters, across all the related files. The check is that the project builds without mismatch diagnostics and that serialize-then-deserialize round trips still give the same objects.